The online tests are slow and repeat themselves. One test starts its own web server and game session just to walk the same path as the online stakes race test: open the main menu, open the leaderboards, go race, tap the first stakes button. It only differs by checking the rested-horse notification and the options switch that cancels it. I want that coverage folded into the stakes race test, so the suite starts fewer servers and sessions. The options test should keep checking the Cognito id and drop its start-up log checks. No user-facing behaviour should change.

Today ARaceOnLowEnergySchedulesTheRestedNotificationAndSwitchingOffCancels opens its own WebServerFixture and GameSession. It opens the main menu and leaderboards, sends OnGoRaceClicked, then captures the log around clicking StakesButton1. It checks for UnityNotificationManager.SetNotification( and for "2400000, Photo Finish, Your horse is rested and ready to race!". After that it restarts, logs in as a guest, opens options and captures the log around NotificationSwitch.SwitchStatus. There it expects CancelNotification(0) and a cancel for the id stored under PlayerPrefKeys.UniqueLocalNotifId. AnOnlineStakesRaceSpendsEnergyShowsItsIntroAndPostsItsScore already gets to the same StakesButton1 click with a server running. So the whole first half of the notification test repeats setup that another test already pays for.

I'll merge the two instead of pulling the shared setup into a helper. A helper would keep both tests and still start two servers and two sessions. Merging keeps one. In the stakes race test I wrap the existing StakesButton1 click in Log and assert the two notification strings right there, before game.Wait(3f) and the energy, label and leaderboard checks. That way the log holds only the click's output. The restart and switch steps go at the end, after the ownRecord check, still inside the same using block so the server stays up. The test name should say it also schedules the rested notification.

There are edge cases in the ordering. The switch step comes after the race has waited, spent energy and posted a score, and then after a restart. So the scheduled notification and its stored id must survive game.Restart. The old test already relied on that, since it also restarted before toggling the switch. The expected cancel id is read from PlayerPrefs when the assertion runs, not cached earlier, so it reflects whatever the game saved. The scheduling assertion sits after the tier-lock checks and before the energy check. A notification failure is then reported as such and not hidden behind a later assertion.

The options test keeps its Cognito id check and gets a name to match. It currently builds the session inside Log through a nullable local, only to assert the SNS subscribe line for the English topic and the Omniata app_launch event. I'll go back to a plain using around new GameSession() and drop those two assertions. That simplifies the test but loses that coverage. Whether those start-up calls are checked anywhere else needs a look. The other test classes are being trimmed the same way, merging overlapping tests or deleting ones judged incidental, so this fits that pass.

The merged test should still pin down the same behaviour as before. The first stakes race schedules a notification with the 2400000 delay and the rested message. Energy ends at 6 and the intro shows "TIER 1". The score reaches the leaderboard with a non-null own record. After a restart, turning the notification switch off cancels both id 0 and the stored unique id.